The leanback grid view bindings are incomplete. From C#, there is no way to call the Java setters setLayoutEnabled, setPruneChild or setOnChildViewHolderSelectedListener on a grid view. The three-argument constructor (context, attrs, defStyle) does not finish creating the Java instance properly. getViewSelectedOffsets does not give the caller back the offsets Java writes into the int array. Apps built on VerticalGridView or HorizontalGridView need these calls to control layout, pruning and selection callbacks, and to read selection offsets. Without them they cannot drive the widget as the Java API allows.

The binding class already declares the static method-ID fields id_setLayoutEnabled_Z, id_setPruneChild_Z and id_setOnChildViewHolderSelectedListener_…. It also has the delegate and handler plumbing for subclass overrides. What it lacks is the public managed methods that callers would use. Java can call into a managed override, but managed code cannot call the Java setter. The fix is to add virtual SetLayoutEnabled, SetPruneChild and SetOnChildViewHolderSelectedListener methods, each registered with the matching JNI signature and connector name. The connector names need to match the existing Get…Handler methods so overrides still wire up.

For those setters I follow the usual virtual-method pattern. I fetch the method ID lazily from class_ref and stackalloc one JValue. If GetType() equals ThresholdType I make a plain CallVoidMethod, and otherwise a CallNonvirtualVoidMethod against ThresholdClass. That way a managed subclass that overrides the setter and calls base does not recurse back into its own override through Java virtual dispatch. The listener argument goes through new JValue(p0), so a null listener becomes a null Java reference, which is what clearing the listener should do.

Next is the (context, attrs, defStyle) constructor. On the subclass path it already calls StartCreateInstance and SetHandle, then FinishCreateInstance. The FinishCreateInstance call currently passes the runtime type and the handle but no constructor signature, so it cannot pick the right Java <init>. I change it to pass Handle and the JNI signature "(Landroid/content/Context;Landroid/util/AttributeSet;I)V", followed by the three JValues. That is the same handle-plus-signature form that the new VerticalGridView(Context) constructor uses on its own subclass path. The early return after it stays in place so the NewObject path doesn't build a second Java object.

getViewSelectedOffsets is the subtle one. Right now p1 is an int[], and it goes straight into new JValue(p1). After the call, the code copies back from __args[1].L. A managed array is not a Java reference, so Java never receives a real int[] to write into, and the copy-back reads from something that isn't a Java array either. I allocate a Java array with JNIEnv.NewArray(p1) and pass that handle in the slot. After CallVoidMethod I copy from that same handle back into p1 with CopyArray. The existing p1 != null guard keeps the null case from copying. I expect NewArray on null to give a zero handle, so Java sees null, but I still want to confirm that. The call stays a virtual call with no ThresholdType check, as the existing comment describes.

Other bindings need to move with this. VerticalGridView needs its Context-only constructor, InitAttributes and SetColumnWidth. OnChildViewHolderSelectedListener needs a callable OnChildViewHolderSelected. The layout manager needs SetOnChildSelectedListener, and HorizontalGridView needs its own class wrapper over the base grid view with its own class_ref and ThresholdType. I also want to check that the connector names in the new Register attributes match handlers that actually exist. A mismatch would only show up when a subclass overrides the method.

Tests should construct a VerticalGridView from a Context and set SelectedPosition, WindowAlignment and the column count, then read those values back. They should register a subclass of OnChildViewHolderSelectedListener and check that a selection Java reports arrives with the same parent, holder, position and subposition. The ChildSelected and ChildLaidOut events should fire as well. For getViewSelectedOffsets, I want to pass a two-element array, have Java set both entries, and check that the caller's array holds them afterwards. A separate case with a null array should not throw.